Ped setup in this file passes bare magic numbers to SET_PED_COMBAT_RANGE, SET_PED_COMBAT_MOVEMENT and SET_PED_COMBAT_ATTRIBUTES. A reader cannot tell what 2 or 46 means without looking up native documentation. The calls should state their intent by name. The in-game behaviour of these peds must stay exactly the same.

Right now this ped gets a yellow blip and joins the target's group. It then gets combat range 2, combat movement 2 and combat attribute 46 set to true, all as raw integers. The values are correct, but nothing says that 2 means far range and offensive movement, or that 46 is the always-fight flag. The weapon-loadout code elsewhere also passes bare integers to the same natives, so this spot is probably not the only inconsistent one. I'll replace each literal with the matching member cast to int: CombatRange.Far, CombatMovement.Offensive and CombatAttributes.AlwaysFight. The cast is needed because Function.Call takes these natives' arguments as plain ints. I'm choosing enums over local constants because other call sites share them, and one definition keeps everything in sync.

The risk is a wrong mapping that silently changes AI behaviour. I need to confirm that Far is 2, Offensive is 2 and AlwaysFight is 46 in the enum definitions. The driving flags and the weapon roll that follow stay untouched. A useful test would assert each enum member's underlying value, so a future renumbering can't shift behaviour unnoticed.